Moving a security onto itself, with the code the same as the target, currently misbehaves in both the move-after and the move-before operations. It can end up at the wrong position, or the call can fail outright. Asking to move an item relative to itself should leave the list unchanged and report success.

Both move routines first check that the target is in `securities`. They then call `securities.Remove(code)` and look up `taget` again to find where to insert. When code and target are the same item, the removal takes the target out of the list, so the second `IndexOf(taget)` returns -1. In the after-variant, the post-increment turns that into 0, so the item jumps to the front. In the before-variant, a -1 index probably reaches the insert and either throws or misplaces the item; I still need to check what that path does with it.

The simplest fix is a guard before the removal in both methods. If `IndexOf(code)` equals `IndexOf(taget)`, the request is a no-op, so I return true. Comparing indices rather than values keeps the check in the same terms the methods already use. If code is absent, its index is -1, which never equals a valid target index, so that path is unaffected. Tests should check that moving an item before or after itself returns true and leaves the order untouched, and that ordinary moves still behave as before.